Control flow in the scripting engine misbehaves in three places. A RETURN, BREAK or CONTINUE inside a TRY block wrongly triggers the CATCH block. A RETURN inside a loop is swallowed, so execution keeps going after the loop instead of leaving the procedure. A failed UPDATE keeps executing instead of stopping. Separately, asking for the column names of an unknown table or view should fail cleanly. Scripts need these signals honored correctly.

The interpreter passes control flow through errorsOutput as the sentinel strings "RETURN", "BREAK" and "CONTINUE". The TRY_CATCH branch treats any non-empty errorsOutput from tryProgram as an error, so it clears it and runs catchProgram even when the try body only returned or broke out. I'm changing that check to skip the three sentinels, which lets them pass through to the enclosing statement. In the loop handler, BREAK and RETURN currently share one branch that clears errorsOutput and breaks. That is right for BREAK but it loses RETURN. RETURN should break without clearing, so the caller still sees it. CONTINUE handling stays as it is.

In the UPDATE path, after the parallel work I set errorsOutput = finalError, but execution carries on into the table-replacement code even when errorFound is true. Returning null at that point stops a partial or stale table swap. In getColumnNames, the view fallback is entered whenever the table is null. I'll only take it when getView finds something. What happens after that block for a name that is neither a table nor a view still needs a look, because table is null there. Tests should cover RETURN, BREAK and CONTINUE inside TRY (the catch must not run), RETURN inside a loop (the code after the loop must not run), a failing UPDATE, and column lookup on an unknown name.